The POA pay-in business class is harder to read than it should be. Nearly every query builds the same firm bind by hand. The SQL qualifies columns with aliases it doesn't need, and the Record insert uses long CAST syntax where the rest of the project uses the short PostgreSQL cast form. Several doc comments restate the method name or have drifted from what the code does. I want this class tidied to match its neighbours, with noise removed and the comments kept accurate, while every query returns exactly the rows, columns and counts it does today.

Today almost every method in this class builds `Param(":firm", User.FirmNumber)` inline: Record, Export, Slip and Settlements. PoaHoldings differs because it binds a caller-supplied firm. I'll add an expression-bodied `Firm` property and use it in those four places. It has to be expression-bodied, not a cached field, so each access yields a fresh parameter object and no parameter instance is shared between commands. Export appends to its bind list through FileSql, which is one more reason to keep these objects independent. PoaHoldings keeps its own `Param(":firm", firm)`, because it may be called for a securities firm other than the user's.

The SQL carries aliases that add nothing. In the Margin subquery, `g` only qualifies columns of the single table in that subquery, and unqualified names resolve to the innermost FROM first. So firmnumber, clientcode and margindate still mean clientmargin's, and the outer `{0}.clientcode` still reaches out to `p`. The same reasoning applies to `m` in the poatransfer sum inside PoaHoldings. The row-value comparison against `pos.*` stays qualified on the right-hand side.

In the outer select of PoaHoldings, firmnumber, clientcode and scripcode are merged by the USING joins, so they can go unqualified. I believe clientname, isin, dpid, beneficiaryid, holding and lastrate each live in only one of the joined relations, but I still need to check that no other joined table carries an isin or holding column before dropping the prefixes. The WHERE clause keeps `a.poa` and `a.isdefault` because callers pass conditions written against `a` and `s`.

In Slip, I'll unqualify kind and poadate, but `t.firmnumber` has to stay. clientdpaccount is joined with ON, not USING, so a bare firmnumber would be ambiguous. I also need to confirm that clientmaster, clientdpaccount and scripmaster have no kind or poadate column.

In Record, `CAST(NULLIF(:v2, '') AS integer)` becomes `NULLIF(:v2, '')::int`, and `CAST(:v5 AS numeric)` becomes `:v5::numeric`. The results are the same. The one risk is how the parameter layer reads `:v5::numeric`, since a colon-prefixed name sits right next to `::`. A sibling class already binds `:chk::int` the same way, so the rewriting evidently handles it. The `WHERE :v5::numeric > 0` guard keeps skipping zero and negative lines, and a blank settlement still becomes NULL.

For the comments, I'll drop the ones that only restate the method, such as FileSql, Slip and setPoastkupdate. I'll shorten the PoaHoldings, Export and poatomarketinstruction summaries to what the code actually guarantees. Export's old line about there being no send address is a claim I can't back from the code, so it goes.

The callers that construct `new bllPOAPayin(User)` repeatedly get a `Payin` property of their own, in the same spirit. The Demat_Stock_Transfer class gets a `Firm` property too, using `User?.FirmNumber` as it already does.

Tests should run PoaHoldings, Slip, Settlements and Record against a seeded database before and after, and require identical results. PoaHoldings should cover a client with and without clientmargin rows, a margin dated after asOf that must be ignored, poatransfer rows of kind 'M' that must not reduce the holding, and a where condition on `a.dpid`. Record should be tested with a blank settlement, a zero quantity that must insert nothing, and a decimal quantity. Slip should be tested with an empty and a specific dpid.